Every response callback in the EC client implementations casts the request identifier to int before passing it to CoRoutine.ContinueSequence. The cast is noise, and it can truncate or silently mismatch an identifier that is no longer int-sized. Sequences should be resumed with the request identifier exactly as the response carries it, consistently across all clients.

Each callback in this record-exporting client builds a response object from requestId and error: ExportAllResponse, ExportRecordsResponse and ExportByExpressionResponse. It then calls CoRoutine.ContinueSequence((int)responseData.RequestIdentifier, responseData). The explicit cast implies that RequestIdentifier and the sequence key have different types. If ContinueSequence now accepts the identifier's own type, or RequestIdentifier is already int, the cast adds nothing. If the identifier is wider, the cast can narrow it, so a reply would resume the wrong sequence or none at all. I pass RequestIdentifier directly, which keeps the key identical to the id the request was sent with.

This matches the same edit in the print-config, curve-writing, curve-reading, operation-state and persistence clients. It has to be applied everywhere, or the remaining casts may stop compiling or keep the mismatch. I still need to check the exact signature of ContinueSequence and how sequences register their ids, and make sure no overload ambiguity appears. A test should send a request and check that its reply, carrying that id, resumes the right waiting sequence.